The grid event dispatch now takes one more value, and the place where a goods item sets off bombs on the pieces it lists no longer fits it. That goods-triggered bombing should keep working exactly as it does today: same cells hit, same neighbours affected.

Right now this branch walks TSingleton<GoodsManager>.Singleton._piece. For every entry that is not null, it sends a "Bomb" event to that piece's grid through SendEvent.sendEventToGrid. The event carries an empty string, param[1], and whether the grid at x, y has a stream. It then sends "NormalAffect" to that piece's neighbours. The dispatch signature is probably being widened with a trailing argument for the new piece work (fish and the like), which leaves this call one argument short.

I'll pass 0 explicitly rather than give the parameter a default. Every call site then states its value, and none silently picks one up. I still need to check in sendEventToGrid that 0 is the neutral value, one that changes nothing for a plain "Bomb". Other callers of sendEventToGrid probably need the same treatment. A test should pin down that a goods-triggered bomb still crushes each listed piece and still hits its neighbours as before.